The round-trip test plays a saved screen the way the preview does, starting from its first state. It already checks the played controls' kinds, texts, checked state and list items. It never checks that the button's Click handler survives loading and playback. If wiring the handler breaks, clicking the button in the preview silently does nothing and the test still passes. The test should fail when the first played button has no Click handler.

Right now the preview part of the test loads the page from the XML with DataXmlReader.LoadFromString and attaches it through ViewHost with a RepositoryViewContext. It then calls SceneManager.GoTo on the default scene and asserts on the played controls. Those checks are the control kinds in order, the Label texts, the Button texts "Sign in" and "Button", the CheckBox checked state, and the ComboBox and ListBox items. All of them are static properties. Nothing confirms that the button's Click, which leads to the other state, is still wired once the screen is played. That is the behaviour a user actually relies on in the preview.

I'll add one assertion using Control.ClickEvent.HasHandler on the first Button in the played controls. That button is the "Sign in" one, going by the text order already asserted. I'm only checking that a handler exists, not invoking it. Firing it would go through SceneManager and overlap with the later part of the test that plays the button's state. I'll also update the comment above the preview block so it mentions that the button's Click has its handler in the first state.